The form in vBHXH.Frm declares and creates its three tab scheme providers from the TienIch namespace. The tab-styling component is now meant to live in its own namespace, SMcMaster, apart from the general utilities. The form should pick the providers up from there so it builds, and so the designer can load it, once the component is no longer under TienIch.

At present the designer-generated part of the form declares tabSchemeProvider1, tabSchemeProvider2 and tabSchemeProvider3 as TienIch.TabSchemeProvider. InitializeComponent also builds each one with new TienIch.TabSchemeProvider(). The type is named fully in both places, not through a using directive, so the namespace is written out in six spots. Once TabSchemeProvider is declared under SMcMaster, none of those references resolve and the form stops compiling. The fix is to point the three field declarations and the three constructor calls at SMcMaster.TabSchemeProvider and keep the field names. Any property or extender assignments made on these providers elsewhere in InitializeComponent go through the fields, so they should need no edits.

I could add a using alias or a using SMcMaster directive instead. But designer files normally spell out full type names and regenerate in that form. A directive would be dropped or ignored the next time the designer saves the file, so I keep the full names. Other forms and the .resx files may also name TienIch.TabSchemeProvider and still need a look, along with the component's own namespace declaration. A build of the project is the real check. Beyond that, the form should open in the designer and at runtime with its tabs styled as before.